The request timeout that users set is not reliably picked up when settings load. The loader asks for the value under a key name spelled differently from the one used elsewhere, so a saved timeout can be ignored. It should load the value users actually saved.

The loader fills the proxy settings and then reads the timeout with ReadElvoniaTradApps("timeout", Timeout), falling back to the current Timeout, which NgHttp initialises to 15000 milliseconds. The value is probably written as "TimeOut", likely by the SaveSettings override or the settings page, and only the read uses the lowercase spelling. Whether that mismatch loses the value depends on how ReadElvoniaTradApps compares names. Either way, one spelling is the fix. I'll read "TimeOut" and leave the writer alone. Changing the writer instead would strand values that users have already saved under "TimeOut".

The default and the (int) cast stay as they are. If a stored value is not an integer, the cast will still throw, and this change does not address that. I still need to search for any other reads or writes of "timeout" and confirm they use the same spelling. A test should store a "TimeOut" value, load the settings and check that Timeout equals it. With nothing stored, Timeout should stay 15000.